The season tests have a private helper that builds a script the way a prefab or scene holds it: its authored fields are filled in before it wakes. A new test for the ranking popup needs the same setup for its row cell, map bank, season-winner card and popup. That test should not carry its own copy of the helper. The behaviour needs to live in one shared place that every test class can call. The season tests should then use it and keep checking what they check today.

Right now SeasonTests has a private static Authored<T> helper. Inside Engine.Author it creates a GameObject named after the type and deactivates it. It then adds the component, runs the caller's setup on it and reactivates the object, so any wake-time code sees the fields as a prefab would have set them. The two season tests use it for the BannerBankManager, the ThemedSeasonPopup, the EndSeasonPopup and the EndSeasonContent rows nested inside it. A ranking test now needs exactly this for RankingCell, MapPrefabBank, SeasonWinnerContent and RankingPopup.

Copying the helper into the new test class would leave two versions that could drift apart. I'd rather move it as it stands onto the shared Harness class as a public static method. The body stays the same, so the season tests' behaviour does not change. Their call sites simply become Harness.Authored. That includes the nested call inside the EndSeasonPopup setup lambda, which builds rows while the outer popup is still inactive. That nesting is already how the private helper is called. Nothing in the body changes, so it should still work, though Engine.Author's handling of reentrant calls is worth a glance. I'll broaden the doc comment to say "scene or prefab", because a bank like MapPrefabBank is more a scene object than a prefab.

Other test classes may also have private copies of this pattern. A quick search would show whether they should switch too. Whether anything outside the test harness references SeasonTests' helper also still needs a check, though it is private, so nothing should. For tests, the existing season assertions on the time label, banner name and guild ordering should pass unchanged. The new ranking test then proves the shared helper works from a second class. It checks that the cell's labels and highlight, assigned before the object wakes, are in place when the popup fills its lists.